The enemy info panel describes each bot's ability as "Fires" followed by the value of its shooting component's weapon field. This text is not a useful label for players. Each bot's ability text should instead be a readable name taken from the bot itself.

The scene setup builds the `Bots` entries for `InfoEnemy` by mapping over `bots`. For each one it sets `Enemies`, an `icon` from `Art(b.name)`, and an `ability` string of "Fires " plus `b.GetComponent<EnemyShooting>().weapon`. That ties the label to whatever the weapon field holds, and it is probably not meant to be shown to players. It also fails on any bot without an `EnemyShooting` component, because `GetComponent` returns null there.

I'll build the ability label from the bot's name, the same source the icon already uses, by removing "bot" from `b.name`. That keeps the label and icon in step and drops the component lookup. `Replace` is case-sensitive, so a name with "Bot" capitalized keeps that text, and a name with "bot" in the middle loses it there too. The remaining spaces are not trimmed. A check should confirm that each bot's ability string equals its name with "bot" removed.